Assigning a new MiddlewareProxy does not subscribe to its Ready event correctly. The previous proxy is never unsubscribed, and assigning null throws. Swapping or clearing the proxy should detach the old one, attach the new one, and allow null.

The MiddlewareProxy setter takes `oldMw` from `value` instead of from the current property, so it unsubscribes the incoming proxy, which was never subscribed. It then sets `newMw` to that same reference and subscribes it. The result is that the new proxy does get a Ready handler. The previous proxy keeps its OnMiddlewareProxyReady handler forever, so it can still fire into this object after being replaced. Assigning null skips the unsubscribe and then dereferences `newMw`, which is null, when subscribing.

I'll read the old value through the MiddlewareProxy getter before calling SetValue, unsubscribe it if non-null, and subscribe `value` only when it is non-null. This keeps the CLR-wrapper approach rather than moving to a property-changed callback. Bindings or XAML that set MwProperty directly still bypass this wiring, and that probably needs a separate look. Tests should check that replacing proxy A with B means only B's Ready reaches the handler, that setting null neither throws nor leaves A attached, and that reassigning the same proxy does not double-subscribe.